The SignalTypeFilters members are named unevenly: some are singular (Chromatogram, Spectrum, ExtractedSpectrum), and call sites in the data handlers use other names again (InstrumentTrace, SpectraMatrix) for what the provider calls InstrumentCurve and the spectra filter. Since this is a set of filter flags, the members should use consistent plural names: Chromatograms, ExtractedChromatograms, Spectra, ExtractedSpectra, with InstrumentCurve for instrument traces. Each call should read as "give me these signals." GetSignalIdsByType on the interface should also default to chromatograms, as GetSignalsByType does, so callers get the same default from either method.

Today the provider's filter code works with singular names. The peak-clearing loop iterates GetSignalsByType(SignalTypeFilters.Chromatogram) and calls ClearPeaks on each signal. GetSignalsByType and the private GetSignalMeasData both default their parameter to Chromatogram. The switch that builds the predicate has cases for Chromatogram, ExtractedChromatogram, Spectrum, ExtractedSpectrum and InstrumentCurve, each mapped to the matching IsChromatogram, IsExtractedChromatogram, IsSpectraMatrix, IsExtractedSpectrum and IsInstrumentCurve check. The data handler passes InstrumentTrace and SpectraMatrix into GetSpecificRawDataItem, so the same concept goes by several names depending on the file. That is the real problem: readers cannot tell whether InstrumentTrace and InstrumentCurve, or SpectraMatrix and Spectrum, are different filters.

I want to rename the enum members rather than add plural aliases next to the old ones. Aliases would keep every old spelling valid and leave the confusion in place. With a straight rename, every stale use becomes a compile error, which makes the remaining call sites easy to find. Each case in the switch keeps its predicate, so behaviour is unchanged. The numeric values of the members need to stay as they are, in case anything stores or combines them. The case 0 branch that returns null stays as it is. So does the existing note that combined flag values fall to the default branch; that behaviour is outside this rename and deserves its own look.

Several things have to move together. The enum declaration needs the new names. The data handler call sites change to Chromatograms, InstrumentCurve and Spectra. The interface's GetSignalIdsByType gains a Chromatograms default to match GetSignalsByType. C# bakes default argument values into the calling assembly, so every consumer has to be rebuilt against the new enum. The other files that change alongside this should be checked for remaining uses of the old spellings.

A test should pin down that GetSignalsByType called without an argument still returns only chromatogram signals. Each renamed filter should still select the same signal kinds as before: ExtractedChromatograms, Spectra through IsSpectraMatrix, ExtractedSpectra and InstrumentCurve. GetSignalIdsByType with no argument should return the ids of the chromatograms. ClearPeaks should still clear peaks on every chromatogram signal.